Debug logging loses lines. If the configured event log source cannot be checked or created, for example without sufficient rights, nothing reaches the log file either. When several threads log heavily and the queue fills up, some messages are silently dropped. Every line passed to Debug.AddText should end up in the log file, whatever happens with the event log.

Today the drain pass calls EventLog.SourceExists and CreateEventSource inside the pass's main try. A failure there goes to the outer catch, so the queue is not drained. Probably every later tick fails the same way, and the file never gets the lines. I will give the event-source step its own try/catch so that a failure only leaves out the event log entries. Separately, when the queue already holds 20000 entries, AddText drains it on the calling thread through _Me.myTick() but never enqueues the current message. I will enqueue after draining. That keeps the existing drain-on-caller pattern, so I don't need to change the queue size or add blocking.

The tests should pin down both paths. For the event log, setting MONO_EVENTLOG_TYPE to a local store whose path is a plain temp file should make source creation fail, and the line should still appear in the file ending in " still logged". For the queue, four threads each log 5000 lines. After Debug.Dispose the file must hold exactly 20000 lines, so any dropped line shows up as a count mismatch.